In CollectableItemData, a few members use the compact one-line expression-bodied style, unlike the block-bodied style used elsewhere in the file. Its field comments also start with lowercase letters. Make the file consistent with the project-wide style: full-sentence comments that begin with a capital letter, and conventional bodies for methods and properties. Behaviour must not change. The point is easier reading and uniform code across the codebase.

The file mixes styles today. GetCategories is an expression-bodied static method that builds a List<ItemCategory> from Enum.GetValues, and uniqueID is an expression-bodied property that returns displayName. Right next to them, isStowaway uses an explicit get block. The comments on umamiWorth, the isMap/isRecipe/isFood line, lodGO_instance and the properties dictionary all begin in lowercase. Other classes, probably DataLookup, GameDataStorage, LocalizationManager and Hitbox, are getting the same cleanup in this pass, so this file should match them.

I rewrite GetCategories as a block method with a return statement. I turn uniqueID into a get-only property with an explicit getter, so it keeps its current shape and callers are unaffected. Changing it to a field or a method would break call sites and serialization expectations. Comments only get their first letter capitalized, and the wording stays the same. I leave InitProperties, the serialized fields and the isStowaway comment alone. Since the changes are purely syntactic, the compiled behaviour should be the same. A quick check would be that GetCategories still returns every ItemCategory value in enum order, and that uniqueID still equals displayName. Whatever already exercises these members should still pass without any changes.